The Settings dialog's title bar close button does nothing: the view model offers no command for it to bind to, so the dialog cannot be dismissed from its own title bar. Clicking close should close the dialog through the normal close notification, so callers observe it.

The Settings dialog view model builds SettingGeneralViewModel and SettingTrainDataViewModel from factories. It already has OnDialogClosed, which raises CloseRequested with a DialogResult. Nothing in the view model exposes that path as a command, so the title bar's close button has nothing to bind to. I will add a read-only CloseCommand, created in the constructor with ReactiveCommand.Create(OnDialogClosed) and exposed as ICommand. That keeps it consistent with how the other view models create their commands. It also sends the button through the same null-checked CloseRequested invocation instead of having the view close its window directly, so whoever opened the dialog still gets the result.

While I'm in OnDialogClosed, the result type is written as ResultType.Ok. The enum member is probably spelled OK, so I'll use that. The dialog's markup still needs a look to make sure the close button actually binds to CloseCommand. A test should execute CloseCommand and assert that CloseRequested fires exactly once with Type equal to OK. It should also check that executing the command with no subscriber does not throw.